SQL statements that contain '<' or '&' (for example `WHERE a < 5` or string literals with ampersands) break the XML request sent to the server. The request document ends up malformed or structured wrongly. SQL text should arrive at the server exactly as written, whatever characters it contains.

BuildXmlRequest builds the request with a StringBuilder and concatenates the raw sql string straight into the SQL_STATEMENT element. Its own doc comment already admits that '<' or '&' in the SQL changes the document structure. A comparison operator in a WHERE clause can therefore produce invalid XML or a stray element. The fix is to XML-escape the SQL where it is inserted. I'll use System.Security.SecurityElement.Escape, which handles <, >, &, " and ' without needing a new helper. Wrapping the text in CDATA is another option, but it fails when the SQL itself contains "]]>". Escaping has no such gap. I also update the doc comment so it describes the new behaviour.

One thing still needs a look: SecurityElement.Escape returns null for null input. Concatenation treats that as empty, so nothing throws. A test should send SQL containing <, > and & and check that the XML parses and the element's text equals the original SQL.